The form's click handlers are still called button1_Click through button5_Click, even though the buttons themselves are named copyButton, moveButton, deltButton, playButton and fldrButton. Readers and tests must remember which number means which action. Each handler should be named after the button it serves.

Today the designer file wires each named button to a numbered handler. For example, fldrButton.Click goes to button5_Click, which turns off the timer and calls folder_Select. The numbers say nothing about what each handler does. The tests reach these handlers by string name through Ui.Call, so calls like "button5_Click" are hard to read and easy to mix up. Renaming to the Designer's usual control_Event pattern fixes this: copyButton_Click, moveButton_Click, deltButton_Click, playButton_Click and fldrButton_Click. The method bodies stay the same.

The rename has to land in three places together: the method declarations in the form code, the EventHandler hookups in the designer file, and every string passed to Ui.Call in the tests. A missed string would only fail at runtime, when the lookup by name finds no method. The compiler will not catch it. In this test, the folder-selection call becomes "fldrButton_Click", and its assertions stay as they are. I should also update the TransferTests summary comment. I still need to search for any other leftover "buttonN_Click" strings.